The object picker dialog's category handling, and the UI helpers around it, no longer build against the current AF SDK. The SDK has renamed its identity values: the category kinds, the PI System and collective identities, and some plug-in kinds. It has also renamed the feature flag that reports notification rule support. I want the UI code updated to the SDK's current names so the project compiles again. Category lists, category detection, and the conditional listing of notification rule categories must behave exactly as they do today.

In this dialog, the method that builds a category list starts from an empty `AFNamedCollectionList<AFCategory>` keyed to the element-category identity. It then switches over the requested identities and pulls in the database's `AttributeCategories`, `AnalysisCategories`, `ElementCategories`, `ReferenceTypeCategories`, or `TableCategories`. `NotificationRuleCategories` is added only when `Database.PISystem.Supports(...)` reports notification support. A second switch marks `Undefined` plus the six category identities as categories. The list-setting switch maps each category identity straight to the matching database collection. All of this is keyed on `AFIdentity` member names that the SDK no longer provides under those spellings.

The cause is a naming change in the SDK, not a logic fault. The category members now lead with `Category` (for example `CategoryElement`, `CategoryTable`). `PISystem` has become `System`, `AFCollective` has become `Collective`, and the data reference, delivery channel, and time rule plug-in kinds now lead with `PlugIn`. The feature flag I pass to `Supports` has also been renamed, to `PISystemFeatures.NotificationRule`. Every reference to an old name is now a compile error, so the fix has to be complete across the project, not just in this file.

I'm doing a direct rename at every use site. I considered a local alias layer, such as constants or a mapping helper that keeps the old names alive. That would hide the SDK's vocabulary behind a second one, and every future reader would have to translate between the two. Casting through integer values is worse, because it silently depends on enum ordinals. A one-to-one rename keeps each switch arm pointing at the same collection it points at today, so behaviour does not move.

The feature flag needs more care than the enum renames. I have to confirm that `NotificationRule` in `PISystemFeatures` means the same capability the old notification-metadata flag did. If its meaning differs, notification rule categories could appear or disappear for some servers. `Undefined` stays as is: it still represents the "All" combo entry and still counts as a category. In the parent-identity helper, `NotificationCategory` and `NotificationContactTemplateCategory` keep their names. I should check that those still exist in the SDK, or whether they were renamed too and the build will flag them.

Beyond this dialog, the same renames are needed in several other places. The helper that resolves an object's owning list switches on category, system, and plug-in identities. The menu command handler creates new categories, creates databases under a system, and shows collective status. The code that derives a parent identity from a child category identity needs them as well. Other files probably reference the old names too, and the compiler will surface those, so I'll keep going until the solution builds cleanly.

Tests should pin down the behaviour that the rename must preserve. Each category identity should still resolve to the same database collection. The default list built by the dialog should still be keyed to the element-category identity. The category check should return true for `Undefined` and the six category kinds, and false for templates. Notification rule categories should be included only when the system reports the notification rule feature. For the helper side, a PI System object and a collective should still route to the system list and to the collective status display, respectively.